The Evaluation Management view models carry unused using directives and refer to the shared notifier base class by a short "Common." prefix that can be mistaken for the module's own Common namespace. The thumbnail actions view model should compile cleanly and unambiguously without changing behaviour.

ThumbnailActionsViewModel derives from Common.PropertyChangedSupport.PropertyChangedNotifier while sitting inside a namespace under Solrato.Platform20.Evaluation.EvaluationManagement. That module also has its own Common namespace. C# name lookup probably finds that inner Common first and does not fall back to Solrato.Platform20.Common, so the short prefix is fragile at best. It also makes the code misleading to read. The using for Common.Resources.Markup is likely unused here and only adds noise.

I could add a using for PropertyChangedSupport or use a global:: prefix. But sibling view models such as SensorgramChartSettingsPreviewViewModel and the report point choice view models get the same treatment: their "Common." references become fully qualified Solrato.Platform20.Common names. I will use the fully qualified name here too so the module stays consistent. The base class stays the same type, so property change notification should behave exactly as before. The real check is that the project builds with no ambiguity or unused-using warnings. Any existing thumbnail action tests should still pass unchanged.